The driver detail page's message-table handlers are hard to follow. The handler wired to row activation is named as if it handled row clicks, and the tab-refresh and cell handlers have unreadable names. Names should match the events they serve so maintainers can wire and debug them.

Right now the handler attached to messageTable.OnRowActivate is called OnMessageRowClick, while the actual OnRowClick handler has an unreadable name. Inside it, once a Message row is activated, the code sets tabs.SelectedPage to messageDetailPage and then refreshes through 쯒(tabs). That call only resolves correctly because overload resolution picks the uiTabs variant out of several same-named methods, which the comment has to explain. Non-Message rows do nothing. I rename the activate handler to OnMessageRowActivate and free OnMessageRowClick for the real click handler. I give the uiTabs overload a name that says what it does, OnTabChanged, which just calls UpdateToolbar.

Behaviour must stay identical, so every subscription and caller moves in step. That covers the tabs.OnTabClick wiring, the other place that selects a message and refreshes, the GetCellValue subscriptions on all tables, and the GetCellToolTip subscriptions on the message and event tables. The overload comment probably needs a look afterwards. A test should check two things. Activating a Message row selects messageDetailPage and updates the toolbar. Activating any other row leaves the selected page unchanged.